The SecondTutorial hint component uses a flag named heDoIt that says nothing about its purpose. It blocks the hint from fading back in once hiding has begun. It should get a name that states this so the fade logic reads clearly.

In SecondTutorial, Appearing returns early whenever heDoIt is true. The method that sets isHiding also sets heDoIt, and its comment explains that this blocks Appearing for good, so a pending fade-in cannot undo the hide. The behaviour is right, but the name hides it: a reader has to trace both call sites and read the comment to learn that the flag means hiding has started. I'll rename it to hidingStarted. That matches the comment and sits naturally beside isAppearing and isHiding. I'm keeping it as a separate flag and not reusing isHiding, because isHiding may be reset once the fade ends, while this guard must stay true for the life of the instance.

This is a pure rename with no change to logic, so every reference in the class has to move together. FirstTutorial has the same field with the same role and gets the same rename for consistency. No new test is needed. Any existing check that the hint never reappears after hiding starts should still pass unchanged.